In the player module, the heal, damage, kill and revive routines each keep the outcome of a reflective method call in a local variable named `method`. That name says the variable holds a method when it actually holds the result of calling one, and this misleads anyone reading or debugging these fallback chains. Rename it so it clearly describes a call outcome. Logging, return messages and the order in which candidate names are tried must all stay exactly as they are.

Each of the four routines loops over a fixed array of candidate method names. Heal tries "Heal", "FullHeal", "RestoreHealth" and "Revive". Kill tries "Kill", "Die" and "KillPlayer". Revive tries "Revive", "Respawn", "RevivePlayer" and "RespawnPlayer". Damage uses its own damageCandidates array against the health component, or against the raw object when there is no component. Every loop calls GameReflector.InvokeInstance and stores the ReflectResult in a local called `method`, then checks its Success flag and returns a success tuple on the first hit. The problem is only the name. A ReflectResult is the outcome of a call, so `method` suggests something the reader might inspect or invoke, which is wrong. That matters most in the damage routine, where the same loop also passes `amount` through.

I'm renaming the local to `invoked` in all four places, so it reads as "the result of invoking the candidate". I considered `result`, but it is generic enough that it could later clash with other locals or be confused with the tuple these routines return. `invoked` pairs naturally with `.Success`. I'm keeping the four loops separate instead of folding them into a shared helper. That would be a behavioural refactor, and the comments after each loop describe fallbacks that differ per routine: damage subtracts and clamps at 0, kill writes zero, and revive has no direct-write fallback at all.

The variable is local to each loop body, so nothing outside these methods refers to it and no other file needs to change. Behaviour should be identical: the same candidates in the same order, the same debug log in the heal routine, and the same Chinese status messages. Any existing tests of these routines should pass unchanged. A useful check is that a stub object exposing only a later candidate, such as "Die", still gives the kill success message, which confirms the loops still advance on failure.